The method that builds the chart URL concatenates a long expression into a local `url`, followed by a blank line with trailing whitespace, and only then returns it. The method should return the expression directly, with identical output, so it reads cleaner and stops producing analyzer noise.

The method builds a query URL from `baseUrl` plus a series of `String.Format` fragments. These carry the target, student case and step ids (an empty `Guid` becomes an empty string), resolution, graph type, settings such as `S_BLACK_WHITE` that fall back to empty when the key is missing, date range and interval. The result goes into a local `url` that is returned on the next statement, with a trailing-whitespace line in between. The variable adds nothing. I'll return the concatenation directly and drop the dead whitespace line.

I'm deliberately not switching to a StringBuilder or interpolation. That would risk subtle formatting differences in a long, order-sensitive URL. The fragments, their order and the fallback behaviour stay exactly as they are. A test only needs to assert that the produced URL string is unchanged for representative inputs, including an empty `stepId` and missing settings keys.